Many of the commands on the equipment placement form do nothing when used. The device menu items for the arrival order, the OS-1 input act, the OS-4 write-off act, device characteristics and device expense history do not respond. Neither does the "programs" item for an employee or workplace. The network-data tabs cannot add, save or delete entries, and the configuration-file and import buttons are dead. Users must be able to reach these documents and edit this data from the placement window, as they can elsewhere. The tree context menu should also enable only the items that make sense for the selected node.

Right now this form only carries a handful of handlers near the end, such as Button5_Click_1, which opens the equipment help page. The menu items, buttons and list views on the device tree (trv1dev), the people/place tree (trv1) and the two network tabs have no code behind them as far as I can tell. Clicking MenuItem21, MenuItem19, MenuItem20, MenuItem17, item_showOutlay or MenuItem7 does nothing. So do the add/save/delete buttons next to lsvNetS and lsvP and the cfk and import buttons. Selecting a row in the network lists does not fill the text boxes, and sorting by column does not work either.

The cause is that the event handlers are missing. The UI is fine. The other forms already show the patterns to follow. The arrival order works from global state: Arr_Motion and K_Motion hold the checked top-level devices, and Kod_S and Kod_Form are set before frmArrivalOrder opens, the same way MenuItem22 does it for M-11. The acts and characteristics dialogs read strKodDevice from the selected node's Tag. The expense view (frmShow) and the programs view (frmShowPrograms) take their filters from the strKod globals, and "xxx" marks a filter as unused.

I will keep this close to those conventions rather than add new plumbing. The employee side and the workplace side of the network tabs are the same except for which eight text boxes and which list they use. So I want one save routine that takes the record code ("xxx" meaning a new row), the target ListView and an array of the eight values. One delete routine takes the list, and two small functions gather the values from each tab. On save the routine goes through ds and daNet on tblAddNet. It reloads the row with fldKodAddNet when editing, and for a new row uses add_tmp and add_Row with the selected MTr's KodPeople and KodPlace. It writes back through update_table only when TypeOfVersion is "0". Then it either adds a list item tagged with the key or updates the selected item's subitems. The cfk and import buttons also come in pairs, so one helper shows the cfk and one runs the import. The import helper opens frmImport and then calls refr_devv so the tree shows the imported data.

There are several edge cases. Every menu handler that uses SelectedNode has to exit quietly when nothing is selected. The programs item has to reject a node where both KodPeople and KodPlace are "xxx". When no programs exist it asks with s64 before it opens the empty view. The expense history shows s66 when tblMotionOutlay has no rows for the device. The wait cursor has to be restored on every path that sets it. The cfk viewer reads n_Comp while it is open, so I set n_Comp from the text box and clear it afterwards. I refuse a blank value or EmptyString with s9. Kod_Motion is reset after the arrival order closes. In the context menu's Opening event, MenuItem7, 30 and 31 are enabled only for a person or place node. MenuItem40 and 32 are also enabled for a depot node, and MenuItem26, 27 and 28 whenever some node is selected.

I still need to check that the globals I rely on are declared where I expect and have the types I assume. These are Arr_Motion, K_Motion, Kod_S, Kod_Form, n_Comp, strKodArrivalOutlay, PEnableProg, StrKodOrder and StrKodLicense. I also need to check that hasRow and execSql accept the parameter lists I pass. Other forms have the same kind of gap, handlers without a Handles clause, and they probably need the same fix.

A test should open the form the way the main menu does, on a fresh database. It should pick a person node, add a network entry, and check that a tblAddNet row exists with those values and that the list item carries the new key. Then it should edit that entry and delete it (answering yes to s5), and check that the row is gone. It should also check that the device menu items open the expected dialog types for a selected device, that the context menu disables the person items on a non-person node, and that showing a cfk with an empty name gives the s9 message.